After the SDK disconnects from the server, IsSubscribedToChannels still reports true, so a client cannot rely on it to know whether it must resubscribe. Disconnecting should clear the subscription state, so the flag reads false once OnDisconnected fires.

SendWhileNotConnectedThrows currently just disconnects and checks that SendVideoMute fails with NotConnectedException and GetSignallingServerStatus fails with an exception wrapping a NotConnectedException. It never looks at subscription state. The problem is probably in the SDK's disconnect handling. It tears down the connection but leaves whatever backs IsSubscribedToChannels untouched, so a previous SubscribeToChannel call still counts as active. I need to find where the disconnect path raises OnDisconnected and reset the subscription tracking there. Doing it only inside Disconnect() would leave unexpected server drops reporting stale subscriptions, so the reset belongs in the shared disconnect handler. I should also check that a later reconnect doesn't restore the flag by mistake.

The test should subscribe to _fixture.Kiosk2 first, wait for OnSuccessfullySubscribedToChannel, and assert IsSubscribedToChannels is true. Then it disconnects, waits for OnDisconnected, and asserts the flag is false. That pins both transitions, and after that the existing NotConnectedException assertions still apply.